The parental gate service clones its UI prefab in seven places. Each clone call carries an `as GameObject` cast, even though the value passed in is already a GameObject and the clone comes back with that type. The same kind of redundant conversion appears in a few other scripts: an explicit `(GameObject)` cast, a `(bool)` cast on a lookup result, and a delegate wrapped in a needless `new Action(...)`. These add noise, trigger IDE and analyzer warnings, and hide the real intent. The goal is to tidy these spots without changing behaviour.

Each entry point in `ParentalGateService` works the same way. It loads or receives a prefab into `_uiView`, in several paths through `Resources.Load<GameObject>(safeUri)`. When that is non-null, it replaces `_uiView` with `GameObject.Instantiate(_uiView) as GameObject`. It then positions the clone, and usually scales it. Most paths then fetch `BaseParentalGateController` and subscribe `parentalGateSuccess`. Because the argument is a GameObject, the generic `Instantiate` overload is chosen and already returns a GameObject. The `as` cast therefore does nothing except draw a redundant-cast warning and suggest the result might not be a GameObject.

The cause is that the cast is left over from the non-generic `Instantiate(Object)` form, which returned a plain `Object` and needed a downcast. With the generic overload, the compiler infers the type. I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>(...)`, because inference reads cleanest and matches how the other scripts are being tidied. Those fixes are `InfoButton`'s `(GameObject)` cast and `CustomAudioModeBtn`'s `as GameObject`. `UIViewRecognizer` has a `(bool)` cast where Unity's implicit object-to-bool conversion already applies. `ScaleParticlesToCamera` uses a `new Action(this.ScaleIfNeeded)` wrapper where a method group converts on its own.

The one edge case is the declared type of `_uiView`. If it is a GameObject field, which the `Resources.Load<GameObject>` assignments suggest, the generic call returns GameObject and the assignment compiles. If it were typed more loosely, dropping the cast would stop compiling rather than quietly change behaviour, so the build confirms it either way. There is no runtime difference from removing the `as`. The input is never null at that point because of the `!= null` guard, and the clone is always a GameObject, so the `as` could never have produced null. For `(bool)` in `UIViewRecognizer`, the implicit conversion is the same operator the cast invoked, so Unity's destroyed-object semantics are kept. For the delegate, the method group converts to the same `Action` target.

I'm keeping the scope tight. All seven `Instantiate` sites in this service get the same edit so none is left inconsistent. Positioning, scaling, parenting and event subscription stay exactly as they are, including the existing `GetComponent<BaseParentalGateController>()` lookups and the order of parenting and world positioning in the last path. Any concerns with those are separate from this cleanup and shouldn't ride along with a no-behaviour-change edit.

For verification, the main check is a clean compile with the redundant-cast warnings gone. A useful play-mode or integration test would pin down the following for one path that loads from `Resources` and one that takes a camera. Invoking the service yields a new scene instance distinct from the prefab, at the expected position and scale, with `parentalGateSuccessEvent` wired so that raising it reaches the callback. That locks in that the cleanup kept every observable result the same.